The generated IL hook events for Terraria.DataStructures types, such as the constructor hook on EntitySource_ByItemSourceId, call the MonoMod HookEndpointManager by an unqualified name. Inside the IL.Terraria.DataStructures namespace, that name can bind to the wrong symbol if anything called MonoMod sits in one of the enclosing namespaces. The generated output then fails to compile or targets the wrong type. These accessors should always reach the real MonoMod runtime, however the surrounding namespaces look. Otherwise adding or removing IL manipulators on these constructors breaks.

The add and remove accessors of the ctor event resolve the constructor by reflection. They use GetConstructor with Public, NonPublic and Instance binding flags and the parameter list IEntitySourceTarget, int. They then hand the manipulator to HookEndpointManager.Modify or Unmodify, typed by On.Terraria.DataStructures.EntitySource_ByItemSourceId.hook_ctor. Every Terraria and System reference is already written with global::. The one exception is the leading MonoMod.RuntimeDetour.HookGen.HookEndpointManager. C# looks up that first identifier from the innermost namespace outward: IL.Terraria.DataStructures, then IL.Terraria, then IL, and only then the global namespace. If the generator ever emits something named MonoMod under IL, which is probably what happens when MonoMod's own types get hooks, the call binds there instead and breaks.

The fix is to write global::MonoMod on both the Modify and the Unmodify call, matching how the other names in these lines are already written. I prefer this to a using alias or an extern alias. It needs no extra declarations in each file, and it follows the convention the generator already uses. The same pattern appears in the sibling IL classes for EntitySource_TileInteraction, EntitySource_SpawnNPC, AEntitySource_Tile and EntitySource_Wiring. All of them need the same edit so the output stays uniform. Other generated hook files probably need it too. The fix belongs in the generator's emit step, not in hand edits.

The On.Terraria.DataStructures type argument stays unqualified. It may deserve a separate look, but it is outside this fix. The constructor lookup, the flags, the parameter arrays and the existing comments stay as they are. A test should generate hooks with a conflicting MonoMod name placed under IL and check that the output compiles. It should also check that adding and then removing the same manipulator still targets the IEntitySourceTarget, int constructor.